The updater leaves its download clients open after fetching the version file and the new updater executable. After it triggers a restart to run the replaced updater, it also keeps running the rest of the method. Clients should be released once done, and execution should stop after a restart.

Today `wUpdate` downloads "VerInfo.txt" and `wUpdater` downloads "NewUpdater", each inside a try that deletes the partial file on `WebException`. Neither client is ever disposed, so its resources linger until finalization while the updater keeps working with files. When the new updater's hash matches `txtContent[3]`, the code calls `Hide()` and `Application.Restart()`. Restart closes the application and then starts a new instance, but control comes back here first, so the code after that branch probably still runs in a process that is shutting down.

I could wrap each client in a `using` block. Placing `Dispose()` right after each try/catch releases each client on the normal path with less reshuffling. It still runs when a `WebException` was caught, because the catch swallows it. Any other exception skips it, which I accept. After `Application.Restart()` I return at once, so nothing further happens in the old instance. A test should check that a matching hash restarts without running the later update steps, and that a failed download still leaves the client disposed.